In the player attack classes, the local variable that holds the rolled hit value is called `realDamage`. The name suggests a final value with modifiers applied, but it is only the raw random roll between `atkMin` and `atkMax`, which is then passed on to the target's health handler. Readers can take it for the amount actually subtracted from health. The wanted outcome is a name that describes the value honestly and is the same across the attack classes. Behaviour must not change.

In `Attack90001`, both `Attack1` and `Attack2` branch on `GameStatic.isPVPMode || GameStatic.isArenaMode`. In the PVP/arena branch they target `player._soldierBase`. Otherwise they target `player.monsterBase`. Each branch rolls `Random.Range(player.atkMin, player.atkMax)` into a local named `realDamage`. That local goes to `iHealth.ApplyDamage`, or to `ApplyDamageToNeighbourOject` with a factor of 0.25f. The word "real" implies a resolved value, but the variable is just the roll. Whatever happens to it inside the health handler is that code's concern, so I plan to rename the local to plain `damage`.

I'm only renaming the local. The other option is to move the roll into a shared helper on `PlayerAttackBase`. That would be a structural change and is not what's being asked. The four locals are scoped to their own blocks, so the rename cannot collide with any other name.

The surrounding logic stays exactly as it is: the null check on `_soldierBase.iHealth` exists only in the PVP branch, the `RaycastChecking()` guards stay, and the 0.25f neighbour factor stays. `Attack90002` uses the same pattern in its `Attack2`, with 0.1f and a PVP-only condition, so it gets the same rename to keep the two classes consistent. Other attack subclasses probably follow the same idiom and should get a quick look.

No behaviour changes. Any test should confirm that the damage passed to the health handler still falls in the range `Random.Range` produces for `atkMin` and `atkMax`. It should also confirm that the neighbour factor is unchanged in each mode.